Three pickups misbehave at their edges. A toxic bubble that has faded out after popping still blocks the player. A moving pupil whose eye is turned back on within the half second it takes to shrink ends up hidden. A magnet started again while it is already on loses its normal duration, and it keeps two timers running. Each should behave as the player sees it: a popped bubble lets the player pass, a re-enabled pupil stays visible, and a restarted magnet runs the new time and then returns to its normal duration.

The causes are in the pieces themselves. ToxicBubble's SetInactive only fades the graphic, so _isActive and both colliders stay live after the pop. That means turning off the flag and disabling outerCollider and centerCollider there. MovingPupil's EnableEye starts a grow tween while the earlier shrink may still be running. That shrink probably still completes afterwards and hides the pupil. Calling DOKill on the pupil's transform first stops it without completing it. PowerupMagnet's StartCustomMagnetTimer overwrites baseDuration with MagnetDuration every time. A second call while on therefore saves the custom value as the "normal" one. It also starts a second MagnetTimer coroutine. I only save baseDuration when !MagnetOn, and I stop the running coroutine before starting another. Resetting magnetTimer alone would still leave two coroutines counting.

The tests in this file need to pin each case down. A popped bubble, after its fade, no longer stops the character at x. A pupil left and returned to within 10 frames still exists 40 frames later. A custom timer restarted 30 frames in still holds radius 10 at 45 frames after the restart and drops back to 0.5 after 30 more. A plain StartMagnet afterwards then runs the full normal duration, checked at 300 frames. Alongside this, the typed ObjectPool path and Trigger_Bounce's missing-parent case are fixed in their own files, and the ObjectPool path has its own test.